The challenge rounds (Qualifying through Final, with BANNED below them) are moving to a single shared league type that the challenge screens and session data also use. The boost screen's play flow still compares the current league against the old enum, so it no longer fits. It must go on posting the league action exactly once per challenge and league for any real round, and never when banned.

In both paths that start play, BoostPlayerManager waits for OpenGraphCentral.ActOnChallenge with OGC.Play. It then checks whether SelectChallengeManager.CurrentLeague is above BANNED. If so, it reads the "PartIn" pref, keyed by challenge guid and the league's int value. When that pref is zero or less, it sets it to 7 before calling OpenGraphCentral.ActOnLeague. The comparison is written against EnumLeague.BANNED. Now that CurrentLeague is probably typed as the new League enum, comparing it with a different enum type won't compile. The clean fix is to compare against League.BANNED in both places. Casting to int, or keeping the old enum alive as an alias, would just leave two league types to drift apart.

The new enum puts BANNED at -1 and the rounds at 0 through 3, so "greater than BANNED" still means any real round. One thing still needs a look. The pref key uses the league's int value, so if the old enum numbered its rounds differently, existing players' PartIn keys would shift and the action could post again. Other uses of EnumLeague across the project also have to move over. A test should pin down three cases. With CurrentLeague at BANNED, nothing is posted. With Qualifying and a zero pref, the pref is set to 7 and ActOnLeague is called once. A second play in the same challenge and league posts nothing.